After editing the image in Paint, the app keeps the temporary bitmap file locked for as long as the image is in use. Old bitmaps and the intermediate copy are never released either. The temp file should be free once the edit finishes, and replaced images should not pile up in memory.

Today the method copies `bitmap` into `tempBitmap` and saves it as a numbered temp .bmp. It runs mspaint through `Utilities.Exec` and then assigns `bitmap = new Bitmap(path)`. A Bitmap built from a file path keeps that file open for the object's lifetime, so the temp file stays locked. The copy and the replaced bitmap are also left for the finalizer.

I'll wrap the copy in a `using` so it is released right after `Save`. I'll load the edited file into a short-lived bitmap, dispose the old `bitmap`, and assign a `new Bitmap(edited)` copy. Disposing the loaded one then frees the file. Cloning would likely keep the file link, so I make a real copy. `EditByPaint` has the same pattern and gets the same fix. `Utilities.Exec` should dispose its Process after `WaitForExit`. A test should delete or overwrite the temp file after the edit and check that the new bitmap still reads its pixels.